On Mono, the configurator breaks while it fills its combo boxes at startup. Setting the language list's data source makes the language change logic run at once, and that logic reads the MQTT TLS combo before it has been filled. The form should open cleanly on Mono as it does on .NET, with every combo box filled and the language selection applied.

The combo population block fills comboLanguage first, binding a dictionary of culture names ("en", "de") through a BindingSource. After that come comboUartType, the MQTT combos and comboMqttQoS, each set only when its DataSource is null. On Mono, setting DataSource raises SelectedIndexChanged right away, so the language handler fires while later combos are still empty. The handler probably reloads localized text and re-reads comboMqttTls. Since that combo has no data yet, the read fails or gives nothing.

The simplest fix that keeps the handler intact is to populate comboLanguage last, after comboMqttQoS, so every combo the handler touches already has data when Mono fires the event. I could instead put a guard or suppression flag in the handler, but reordering is less intrusive. It also keeps .NET behaviour unchanged. I'll add a comment explaining why the order matters, so nobody moves the block back. I still need to check the handler for other combos it reads, and make sure none of them is filled after this point. A test should build the form with all DataSources null and pin down that a SelectedIndexChanged fired while comboLanguage's DataSource is being set finds comboMqttTls already filled.